The UI popup prefabs are loaded from a resources folder named "Lorrofen", a name that says nothing about what lives there. They should load from a clearly named UI prefab folder instead. Every shop, evaluate, exchange, about, ad-tip and unlock popup must still open from the map and menus, and the tests must expect the new location.

UIManager lazily loads each popup prefab with Resources.Load. That covers the seaside, snow and train shops, the evaluate page, the exchange, about-us and ad-tip pages, and the evaluate-unlock popup, all under "Lorrofen/". I am moving these assets to "UIPrefab/", so every one of those load paths has to change together. A missed path would make Resources.Load return null and Instantiate would fail. I am keeping the lazy-load-and-cache pattern as it is and changing only the path strings. The prefabs under "Prefabs/GameSetting" and "Prefabs/Releax" are not part of this move.

The tests check the engine's "spawn <path>" log lines. MapTests checks these for bubble-opened shops and for the lock badges on seaside, snow and the level_6 train. ShopTests has inline data for the other popups. All of these need the new prefix, including the StartsWith filter that picks out spawn lines. If that filter kept the old prefix, it would match nothing and the equality check would fail. The tests should pin down the exact spawn path and confirm the instance appears under Canvas.